In the scale-up and scale-down branches of ActivationTiming's update logic, the value read from m_Scalecurve is stored in locals named time and time2. The names suggest elapsed seconds, but the value is really the curve's output, used as the lerp factor and as the end condition. Rename these locals so the code reads correctly. Behaviour must not change at all.

Right now each branch adds Time.deltaTime to m_CurrentLerpCount and evaluates m_Scalecurve at m_CurrentLerpCount / m_LerpDuration. The result goes into a local called time in the scale-up branch and time2 in the scale-down branch. That number is not a time. It is the curve's output, and the code uses it three ways: it is compared against 1f to decide whether the scale has finished, it is clamped to 1f when that happens, and it is the interpolation factor for Vector3.Lerp on localScale. The comment above the code already says that ending depends on the curve's output. The name time hides this, and time2 differs from time in name only. I will call both scaleProgress. They sit in separate if/else-if blocks, so the same name in each is fine and makes the two branches read symmetrically.

I am not touching the curve, the >= 1f check, the clamp, or the SetActive(false) call on shrink. A curve that never reaches 1 still never ends the scale, as the comment describes. These are locals, so nothing else in the project refers to them and no other file needs updating. There is nothing new for a test to pin down. Any existing test checking that the scale ends at m_TargetScale and that the object is deactivated after scaling down should still pass unchanged.